If the player uses a bomb while the shield item is still active, the shield stops protecting them once the bomb's effect ends. The next enemy bullet kills them even though the shield is still up. The shield should keep the player invincible until the shield itself ends.

In ItemInGamePlay, EndBoom waits 2 seconds. It restores the slow-motion time scale only if checkShow is set, then clears ItemManager.isInvi without condition and calls ShowItem. The bomb and the shield share that one invincibility flag. So when a bomb ends while objShied is still active, the shield's protection is dropped even though the shield is visibly up. The simplest fix is to set isInvi from objShied.activeSelf at the end of the bomb instead of forcing it to false. That way the shield keeps owning its invincibility, and I don't need a separate counter or a second flag. I still need to look at how the shield's own expiry clears isInvi, to confirm it turns protection off when the shield ends after the bomb.

The test I want starts from an inactive shield, calls InviClick and then BoomClick, and runs just past the 2 seconds. It then hits the player with "Ebull" and asserts the player does not die. I'll also add a speed check in the existing chilled-temperature test.